The team/region leaderboard code in LeaderboardCache has several small faults. The top region can be reported from a rank alone, even when nothing is cached for that region, leaderboard and aggregate type. Picking the best team throws when a cached single-team value is null because the server returned nothing. The team list decides whether to sort by segment using the last plain leaderboard region instead of the team-list region. The single Google Play score request asks for 2 rows but keeps only 1. Team leaderboards should show correct results, sort correctly, and not crash on empty server replies.

The region search takes thisRegion as the winner as soon as GetLeaderboardAggregateRank returns 1. That rank comes from the shifted values stored by UpdateStandardLeaderboardAggregate. I have not checked what the rank function returns for a missing entry, so a region with no data might still rank first. Before returning a region, I will also require a cached value at each level: m_LeaderboardAggregateCache has thisRegion, then leaderboard, then aggregateType. I am not reworking the ranking itself. The extra check is cheap and keeps the caller from picking a region with nothing behind it. The loop over leaderboardAggregateDictionaries has the same kind of problem. Its comment already says cached single-team values can be null, and reading ScoreInt on one of those throws. I will skip null entries. That way bestFaction stays null if every entry is null, and callers probably already handle a null there.

When the team list loads, sortOnSegment is decided by testing m_LastRegion against Global. The comment there admits this is the region of the last plain leaderboard request, not the team-list region that was just set. After looking at a regional leaderboard, a user opening the Global team list would get segment sorting, and the reverse would also go wrong. I will test m_LastFactionsRegion instead, which the team-list path has just set. Nothing else there needs changing.

GetSingleGooglePlayLeaderboardFromServer calls DoLoadPlayerCenteredScores with a count of 2, but the response handler keeps only the first row. Asking for 1 matches what the handler uses. I need to check that the binding accepts 1 and still returns the player's own row first. The comment should also be updated to match.

Tests should cover these cases: a rank of 1 with no cache entry is never returned as the top region; a dictionary holding only nulls, or nulls mixed with real values, gives the highest non-null value and does not throw; the Global team list after a regional plain request does not sort on segment; and the single-score request asks for exactly one row.